This file has local variables whose names say nothing about what they hold. There are flags with a stray "v" prefix and Hungarian-style leftovers, a regex match called ww4, a regex called regex2, a row count called iv, and exceptions caught as pe. Anyone reading the product-page parsing or the backup and restore routines has to trace each one back to its assignment to learn what it means. I want these locals renamed to say plainly what they hold. Behaviour, output and returned messages must stay exactly as they are, so that later fixes in this code are easier to make and review.

The parsing routine makes two passes over pageHtml. The first pass sets a flag when a line contains "This product is a bundle" and records "yes" in ProductData.ProductItemIsBundleLicense. The second pass takes the first bold h2 line as the product name, guarded by a second flag. It also pulls an order id out with a regex and later picks the accordion branch from the bundle flag. The flags are called vTitleFound and vItIsABundle. The "v" prefix and the awkward "ItIs" phrasing add nothing. Renaming them titleFound and isBundle reads naturally in conditions such as "if (isBundle == false)". I leave vbflg alone here. Its purpose is less obvious from the name, and I'd rather not guess at a name I can't justify from its uses in this pass.

The match result ww4 is the worst offender. It holds the order_id match, and the code then slices it with Substring(9, Length - 10) to drop the "order_id/" prefix and the trailing slash. Calling it orderIdMatch makes that slicing self-explanatory next to its existing comment. Likewise regex2 matches date-times of the form digits-digits-digits hh:mm:ss AM/PM, and every hit is replaced with ProductData.ProductItemDateEntitlementExpires. dateTimeRegex says that directly. The numeral in regex2 only hints that some earlier regex existed.

In the backup-load and history-restore routines, iv is the length of Globals.gBackupName. It sizes the new outer array and bounds the copy loop, so rowCount is accurate. Both routines catch Exception as pe and return its ToString. One returns it bare and the other returns it prefixed with "Restore failed!" and two line breaks. Renaming to ex follows the common C# convention. The returned strings do not change, because only the variable name differs.

I considered doing more, such as replacing the flag comparisons with "!isBundle", or pulling the substring arithmetic into a helper. That would mix behavioural-looking edits into what should be a pure rename and make review harder. I'm keeping the statements structurally identical so a reviewer can confirm each line differs only by identifier. The comment that mentions the bundle flag by name must be updated as well, or it will point at a variable that no longer exists.

There are few edge cases in a rename, but a few things need watching. Every occurrence must change, including the ones inside comments and inside the catch blocks. A missed one in code would fail to compile rather than misbehave, which is reassuring. The new names must not collide with existing locals or fields in the same scopes. I should check that nothing else in these methods already uses titleFound, isBundle, rowCount or ex. There is a similar rename in another file, where rowWithHeader becomes rowFields for the split CSV row. That one follows the same spirit and should be done alongside it.

Since the intent is zero behaviour change, a test should pin down the observable results rather than the names. Parsing a bundle page and a non-bundle page should give the same product name, the same version number, the same bundle-license value and the same date-substituted overview HTML as before. The backup load should still return "OK" and fill Globals.gBackupData with the same row references. A failing restore should still return text starting with "Restore failed!".